The installer and uninstaller spell out the same names by hand in many places: the launcher's file name, the uninstaller's file name, the product's display name, the version, and the Uninstall registry key path. These are repeated in the install routine, the uninstall routine, the installed-folder lookup, shortcut creation, startup argument handling and the "launch after install" step. Renaming the product or bumping the version means finding every copy, and missing one quietly breaks things. Make each of these names defined once and used everywhere, with no change to what gets installed or removed.

Today the install path builds the launcher path as "AlchemyLauncher.exe" under the chosen folder and copies itself there as "Kaldir.exe" through KaldiriciYap. It writes a shortcut described as "Alchemy Launcher" and creates the key "Software\Microsoft\Windows\CurrentVersion\Uninstall\AlchemyLauncher" under the current user, with DisplayName "Alchemy Launcher" and DisplayVersion "1.9". KuruluKlasor opens that same key path to read InstallLocation. The uninstall path deletes the same key, deletes "AlchemyLauncher.exe" and "AlchemyLauncher.exe.yeni", and looks for "Kaldir.exe" to schedule its own removal. The entry point compares the running file name against "Kaldir.exe" to decide whether to start in uninstall mode. It also writes "AlchemyLauncher.exe" for the download-only switch. The post-install launch step starts "AlchemyLauncher.exe" too.

The trouble is that these pairs must agree. KuruluKlasor and the install code have to open the very same registry path, or the uninstaller and the launch step lose track of the install folder. The file name KaldiriciYap copies to has to match the name the entry point checks, or a copied uninstaller starts in install mode. Nothing enforces this; it only holds because each literal was typed identically. A version bump also means remembering that "1.9" lives inside the registry block.

There is already a Sabit class holding MasaustuKisayolu and BaslatKisayolu, which the shortcut calls use. Extending that class is the natural fit, rather than adding local constants in each file or a separate settings class. I'll give Sabit an entry each for the launcher exe name, the uninstaller exe name, the display name, the version and the Uninstall key path. Then I'll point every use at them, in this file and in the two others that repeat the exe names. The ".yeni" leftover file becomes the exe name plus ".yeni", so it stays tied to the launcher name instead of being a second hard-coded copy.

The values must stay exactly what they are now. Existing installs have the registry key under the current path and the files under the current names. If the key path drifted, KuruluKlasor would return null for an existing user, and the uninstaller would fall back to its startup folder. It would also leave the old key behind. So this is purely a consolidation, and I will copy each string character for character. Two literals I am leaving alone: "Publisher" stays "Alchemy", and the settings folder under ApplicationData stays "AlchemyLauncher". The settings folder is probably owned by the launcher itself rather than by this installer, so whether it belongs with the others still needs a look. The comment in the entry point still says Kaldir.exe, which remains accurate.

The self-copy guard in KaldiriciYap compares full paths case-insensitively against the combined target. That guard keeps working as long as the uninstaller-name value matches the name the entry point tests, and now both read the same value. The shortcut check during uninstall compares shortcut targets against the launcher path built from the same exe name, so it stays consistent as well.

A test should pin down the behaviour that depends on agreement. Installing into a temp folder should produce the launcher exe and the uninstaller under the expected names. KuruluKlasor should then return that folder. The registry entry should carry the same DisplayName and DisplayVersion as before. Running the copied uninstaller by its file name should select uninstall mode. Uninstalling should remove both launcher files, the key, and matching shortcuts.